The base-station view code is hard to read because of misleading local names. An integer era is called `card`, even though `card` means a JObject elsewhere in the file. The admiralicja level is called `tier`, while the real decor tier is `mil`. The yaw helper's parameter is `threeRad`. Some calls carry namespace prefixes they don't need, and nullable annotations appear in code that otherwise doesn't use them. The People setup also repacks the plot list into anonymous tuples. I want this tidied so names say what values mean, with no change to how the station looks or behaves.

Most of this file works, but several names point the wrong way. In the era refresh, the local `card` holds an int: the era override or `baseCard["era"]["current"]`, defaulting to 1, then clamped to 1–2. Nearby code uses `card` for the card JObject, so a reader can easily mix them up. A few lines on it gets worse. `tier` holds the admiralicja building level, and `mil` holds the tier that is compared to `detailTier` and passed to `BaseDecor.SetTier`. I'll rename them to `cardEra`, `admiraltyLevel` and `tier`. The thresholds stay exactly as they are: 7 or more gives 3, 4 or more gives 2, otherwise 1. The `Yaw` helper's parameter becomes `radians`, which is what it is. The body stays the same: negate and convert with `Mathf.Rad2Deg` for the Unity Y rotation.

Next are qualifiers that add noise. `System.Linq.Enumerable.Empty<string>()` can be `Enumerable.Empty<string>()`, because the file already uses LINQ extension calls like `Select` and `FirstOrDefault`. `UnityEngine.Debug.LogException` can become `Debug.LogException`. Before I shorten that one, I need to check that nothing in the file's usings brings in `System.Diagnostics.Debug`. If it does, the short name becomes ambiguous and won't compile.

The rig code uses `(string?)` on the active upgrade's `building` and `active!` when reading `finishAt`. No other code in the file uses nullable reference annotations. I think the project probably doesn't enable a nullable context, in which case `string?` only produces a compiler warning and `!` does nothing. Removing both changes nothing at runtime. I still want to confirm the null path. If there is no upgrade, `active` is null and `id` is null. `Plots.FirstOrDefault` then returns a default tuple with a null id, and the early branch clears `rigPlot` and returns. So `active["finishAt"]` is only reached once a real plot has matched, which needs a non-null `active`. I'll re-read the guard condition to make sure it really covers that case, not just assume it.

The larger change is at the end of the build. `People.Build` currently gets `linked.Select(p => (p.kind, p.q, p.r, p.x, p.z, p.radius))`, a projection into anonymous tuples that repeats fields the plot records already have. Passing `linked` directly is clearer. However, it needs `People.Build` to accept the plot element type, or a sequence of it, and that signature lives elsewhere. I have to update it together with this call and check every other caller. If `Build` stores or enumerates the sequence lazily, passing `linked` directly means it now sees the list itself rather than a deferred projection. That is fine as long as `linked` isn't modified after this point. I'll check that.

I won't reorder statements, merge the tier logic into a helper, or change defaults. The goal is a rename-and-tidy pass that is easy to review, and anything more would mix behaviour changes into it. The same tidy-up is going through other files in the project, so this one should stay just as mechanical.

As for tests, nothing in the behaviour should change, so the checks are about preserved results. The decor tier should be 1 for admiralicja levels 1–3, 2 for 4–6, and 3 for 7 and above, and a missing level should give tier 1. The era should come from the override when it is above zero and be clamped to 1–2. `Yaw` should return the same rotation for a known angle. The rig should stay hidden when there is no upgrade or the building id matches no plot. The People layout should be built from the same linked plots with the same kind, coordinates and radius as before.